The write tests in FunctionsTests each take two steps. First they call one helper that runs a write and returns the request text. Then they pass that text to a second helper that checks it. The split adds a throwaway local to every test and lets a check happen without the one-request guard. It also leaves the explanation of how values appear in the request separate from the code that captures it. I want each write test to be one statement that runs the write and checks what was sent, with the same assertions as today.

Right now `Sent` records `Database.Requests.Count`, runs the action, asserts that exactly one request was added, and returns `Database.Requests.Last()`. A separate `AssertSent(string sent, string statement, params object[] values)` checks that the statement text is present and then loops over the values. It relies on the comment's convention that strings appear as UTF-16 and numbers as four little-endian bytes. Every test (`FillPlayerInfoInsertsThePlayer`, `UpdatePlayerInfoUpdatesThePlayerById`, `FillGameDataInsertsTheGame`) writes a `sent` local and passes it straight on. Nothing else uses the string on its own, so keeping the two helpers apart only adds noise. It also leaves room for someone to call the string overload on a request that was never checked as the single new one.

I'll merge them into one `AssertSent(Action write, string statement, params object[] values)`. It does the count check, takes the last request, and then runs the existing statement and value checks unchanged. I could keep `Sent` and have the new helper call it, but a four-line wrapper kept around for one caller isn't worth it. Removing the string overload also means no test can skip the count guard. The two comments become one, because the capture and the encoding rules now describe the same method. The value loop body stays as it is.

The edge cases stay as they were. `params object[]` still accepts the mixed ints and strings, including literal SQL fragments such as "WHERE PlayerID = @p0" and "@p3 datetime". The lambda passed first is unambiguous, because the string overload no longer exists. Any other test in the file that still calls `Sent` or the old overload probably needs the same one-line rewrite, so I'll check the rest of the class. The tests should still fail if a write sends zero or two requests, if the statement text is missing, or if any value is missing in its encoded form.